The two light-setting handlers in this script are confusing. Their locals named intensity, radius and falloff do not match the positions they fill in the PRIM_POINT_LIGHT parameter list. Anyone tuning the light reads, for example, a falloff of 10 when that number actually lands in the radius slot. The light the prim shows should stay exactly as it is now. The names and the order should say what each value really controls.

PRIM_POINT_LIGHT takes its arguments after the on/off flag and the color in the order intensity, radius, falloff. Both handlers build the list as color, radius, falloff, intensity, so every value lands in the wrong slot. In the brighter handler, the local called radius (0.6) sets intensity, falloff (10) sets radius, and intensity (1.5) sets falloff. The dimmer handler has the same mismatch with 0.3, 5 and 1. The light that shows up is the sensible one: intensity within 0 to 1, a radius of 10 or 5, and a falloff within 0 to 2. The read-back names like "intensity 1.5" and "falloff 10" are the misleading part, since those values would be out of range for those fields.

I could just reorder the list so each local goes where its name says. That would change the visible light and push 1.5 and 10 into slots that probably clamp them. Instead I give each local the value it already supplies by position: 0.6/10/1.5 and 0.3/5/1. Then I list them in the documented order. The effective parameters stay identical, so nothing visible changes. I apply the same fix to both handlers so they keep matching each other, and I leave the color alone. A check should confirm that llSetPrimitiveParams still gets the same positional numbers as before for both handlers.